The shop payment tests are flaky. An alert that a previous test raises late can land in the shared `Platform.Alerts` list. When it does, the wallet-insufficient and cancelled-bank-in tests read the wrong alert and fail. These tests should pass no matter what stray alerts an earlier test leaves behind.

Right now both shop tests wait until `Platform.Alerts.Any()`. Then they assert on `Platform.Alerts.Last().Message`: an exact match on "Insufficient wallet balance" in one test, and a contains check on "TxnStatus" in the other. `Platform.Alerts` probably isn't cleared between tests. So if a leftover alert shows up first, the wait ends early and `Last()` points at the wrong entry. If a stray alert shows up after the expected one, `Last()` is wrong again. The login tests have the same weakness with `Count == 1`, `[0]` and `Single()`.

I'll fold the message check into the wait predicate. The wait then holds until the specific alert exists, whatever else is in the list. For the TxnStatus case I use `Message?.Contains(...) == true` so that an alert with a null message can't throw. The follow-up assertions stay unchanged: `run.Server.Orders` must still be empty, and the toast must still read "Payment cancelled". The login tests need the same switch to `Any`/`Assert.Contains`. The tab setup waits should also wait for `CurrentPage != null`.